In battle, the card-tracking display is supposed to keep the enemy's face-down card marked as unknown. When that card is an ace or a face card, the wrong entry stays marked instead. Both the normal battle and the tutorial battle should mark the correct card.

Today `BattleController` finds the child named "secretCard" and takes `battleNum` from its `CardStatus`. That value is the converted battle value, so an ace reads as 11 and a face card as 10. Later the code compares `backCard.ToString()` against child names, and those names are card numbers. The existing comment admits the mismatch. For ordinary pip cards the two values probably agree, so only aces and face cards end up on the wrong entry. The fix is to read the real card number, and the face-down card is the enemy's first card of the round, so I use `enemyHand[0].cardNum`. That matches how `enemyTalon` is already checked by `cardNum`.

I could instead map `battleNum` back to a rank, but 10 can't be undone: 10, J, Q and K all give 10. `TutorialBattleController` has the same lookup and needs the same change. I should confirm that `enemyHand` is filled and that index 0 really is the face-down card when this runs. A test should deal an ace or a king as the secret card and check that that card's entry shows as unknown.